The CPU-overload warning opens during conversion without telling the user anything: it does not show the configured warning message. The preview player also never gets a video surface, so previews cannot be drawn. The warning should show the real message text, and the preview player should work the same way the cutting player does.

In the CPU-load check, the code already reads the TXT_CPU_FULL message node into text. It then builds the warning window with no arguments, so that text is never used. I am giving the window a constructor that takes the warning string and puts it in its text block, and the caller will pass text.Value. Using a non-modal Show instead of a modal dialog has to stay as it is, so conversion keeps running. If the XML lacks that attribute, text is probably null and .Value will throw. That path needs a check, or at least the localisation file needs a look.

During setup, contrCutPlayer.InitMiniPlayer is called, but ctrlPreviewPlayer gets nothing like it. The player control now has InitMiniPlayer, which creates the PictureBox host and the HDX4 player. So I am calling it for the preview player right next to the cutting player's call. A test should confirm that the preview player gets a video window after load, and that the warning window shows the message text.